Parsing an IMAP body structure loses information. Every quoted value is lowercased, so attachment filenames, boundaries, content IDs and descriptions come back with the wrong case. When parsing fails, the exception is swallowed with no trace. Converting a System.Net.Mail.MailMessage that has no sender throws instead of producing an empty From. Forwarding a message clears Cc and Sender but keeps the original Bcc recipients. The wanted outcome: values keep their original case, keywords still match whatever case the server uses, failures stay visible, a missing sender is tolerated, and forwards carry no Bcc.

Right now `ParseList` lowercases every quoted string it extracts. The matching code downstream relies on that: the `switch` over content-type parameters expects "charset", the `switch` over disposition parameters expects "filename", and the transfer-encoding and disposition type are used as they arrive. The cost is that real data is lowercased too. A filename like "Report.PDF", a case-sensitive boundary or content ID, a description: all of them get mangled before anyone reads them. The outer `catch` in the parsing entry point also swallows every exception, so a malformed structure yields a partly filled message and nothing says why.

I could keep the blanket lowercasing and try to restore case for certain fields, but the original text is already gone by then. Lowercasing ad hoc at each comparison site is the other route, and it is the sound one. So `ParseList` will return quoted strings exactly as received. I'll lowercase only where a keyword is being identified or stored as a token: the multipart subtype that goes into `MediaType`, the parameter names in both `switch` statements, the content-transfer-encoding, and the disposition type passed to `ContentDisposition`. Parameter values, filenames and descriptions keep their case. The MESSAGE/RFC822 check already uses `OrdinalIgnoreCase`, so it needs nothing. I still need to check every other consumer of `ParseList` output, including the code that builds non-multipart media types from `parameters[0]` and `parameters[1]`. Any of them may have quietly depended on lowercase input and could need the same treatment.

For the swallowed exception, I don't want to rethrow. A partial structure is still more useful than none. Instead I'll catch the exception and add it to the message's collection of decode errors, so callers can inspect what went wrong. That collection has to exist and be initialised before this constructor path runs, which I'll confirm.

The conversion from `System.Net.Mail.MailMessage` calls `message.From.ToString()` without a guard. `From` is null when no sender was set, so the call throws. I'll guard it and leave our `From` at its default. The test elsewhere expects an empty string for a sender-less message, so the default has to be "" rather than null, and that needs checking. Note that `Bcc` and `CC` are collections and don't have this problem. In `Forward`, clearing `Cc` and `Sender` while keeping `Bcc` would send the forward to the original blind recipients. Setting `Bcc` to null there is a one-line fix.

Tests should feed a body structure with mixed-case data and uppercase keywords: "MIXED" as the multipart subtype, "CHARSET" as a parameter name, "BASE64", "ATTACHMENT" with "FILENAME" and a value like "Report.PDF". They should assert that the keywords come out normalised and the values come out untouched. A malformed structure should leave an entry in the error collection. Converting a message with no sender should give an empty `From`. A forward of a message with Bcc recipients should have none.